The mutable text-buffer type used throughout the calvirix namespace carries the opaque name `rE`. One file already works around this with a local alias that calls it `BitPad`, while every other file still spells out `rE`. The same type therefore goes by two names, and fields, locals and public method signatures such as `GetXml`, `GetXmlValue` and `SetFixedField` are hard to read. The type should be known as `BitPad` everywhere, including in comments, so the code reads consistently. Behaviour must not change.

Right now the buffer type `rE` is everywhere. In this class it is the type of about two dozen fields: card and transaction data, amounts, `m_authCode`, `m_txnId`, `m_allXml` and others. It is also the type of temporaries such as `tmpStr`, `tmpPath`, `xmlPath` and `tmpTxnCode`. It appears in the signatures of `GetXml`, `AppendXml`, `SetRevisionXml`, `GetXmlValue` and both `SetFixedField` overloads. The code calls methods on these buffers, such as `k`, `o` and `x`, to set, read and compare text. The name says nothing about what the type is. One file copes with this through `using BitPad=rE;`, so the same type already has two names in the project.

The code itself suggests one fix: copy that `using` alias into every file. I don't want that. It would scatter dozens of identical alias lines across the codebase, and `rE` would stay the real name that shows up in signatures and tooling. Instead I want the type to be called `BitPad` directly and every use updated. The alias in that one file then goes away. Once the type is named `BitPad`, an alias `BitPad=rE` would point at a name that probably no longer exists, and the file would stop building.

The rename is wide. Besides this class it touches many other files: the shallow-clone classes, the error reader, several small response and record classes, and helpers such as the method `h` that copies an XML value into a buffer. Some of these use the type in public members, for example the `dta` field and public methods that take a buffer argument. Every caller has to change in the same step, or the build breaks. The members this class uses, such as `m_util.F` called from `SetFixedField` and the `Cu` and `WEJ` helpers, must accept the renamed type. I still need to check their declarations rather than assume. Comments that name the type also need updating. In the cloneable classes, the notes that the shallow copy shares its buffers with the original should say `BitPad`, so they stay accurate.

There are a few edge cases to check. If anything looks up the type by its string name, through reflection, serialization or configuration, a plain rename would break it quietly at runtime. That is worth a search before I commit to the rename. The local aliases in the other file, such as `StringList` and `FieldList`, must not collide with the new type name. I also have to make sure no other type in the namespace is already called `BitPad` apart from the alias I'm removing. The declarations that line up field names in columns will shift. That is cosmetic, but I'll keep it tidy.

Nothing about behaviour should change. The revision logic keeps the same checks, for example reading `TransactionCode` from `m_allXml` when `m_revIndex == 0`. Which XML paths are chosen, `/OmahaDetailAggregate/` versus the revision path, also stays the same. Only the type's name moves. The `Wby`, `Wbn` and other oddly named types stay as they are, because this change is about the buffer type alone.

The first test is that the whole solution compiles with no remaining reference to `rE`. Beyond that, tests should pin down the output. `GetXml` should build the same document for a new record and for an appended revision. `GetXmlValue` should fill a buffer with the value at a path. `SetFixedField` should pad and justify the same way for both overloads. A clone test should confirm that a memberwise copy still shares its `BitPad` fields with the original, as the comments promise.